In the sand man boss's Shoot method, the spawned projectile is held in a variable called porkyBullet. That looks like a leftover from a different enemy and misleads readers. The local should get a name that says what it is, with no change in behaviour. Several enemy Shoot routines need the same naming tidy-up.

Right now Shoot in BelviriaSandManBoss spawns the bullet prefab from gamePool and pulls out its BelviriaBullet component into porkyBullet. It then copies the boss's localScale onto it and places it at colTarget's position with z set to -9 and y raised by 1. Next, it calls InitBullet with localScale.x * -30, 1, attackPowers[2], this and targetUnit. The name "porky" has nothing to do with a sand man, so anyone reading or searching the code is pointed the wrong way. I'm renaming the local to sandBullet and keeping every statement and value as it is.

It's a pure local rename inside one method, so nothing outside it refers to the name, and the compiler will catch any spot I miss. The same cleanup belongs in the other bosses, where iBoss becomes spawnedBullet and b becomes i in BelviriaAz. In BelviriaBatBoss the spawn and GetComponent go on one line. No new test is needed. An existing check that the boss still spawns, positions and initializes its bullet the same way should keep passing.